The checkpoint manager for free mode is harder to read than it needs to be. The nearest-point lookup copies the point list into a throwaway local before searching, and the loops and the conflict-tracking method use vague names like "tmp" and "addFlag". I want these tidied so the intent is obvious to whoever maintains this next, with no change in behaviour.

The instance overload of SearchNearstPoint assigns allPointList to a local List<Transform> and hands that to the static overload. Because a List is a reference type, the local copies only the reference, not the list, so it adds nothing and can go; passing allPointList straight through behaves the same. In the static search, the running minimum is held in "tmp". It is compared with dir.magnitude using strict less-than and replaced when smaller, so on a tie the earlier index wins and an empty list leaves index at -1. I'm calling it nearestDistance so the loop reads as what it is. I'm keeping the repeated magnitude calls and the misspelled method name as they are. Renaming a public method would break callers, and caching the magnitude isn't the point of this cleanup.

In AddToConflict, "addFlag" becomes "added". It is set only when the point wasn't already present. The oldest entry is removed only if something was added, the count exceeds checkConflictCount, and the count is above 1. The method returns whether the add happened. All of that stays exactly the same. Every rename is local to its method, so nothing else in the project needs to change. A quick check of tie-breaking and conflict eviction would confirm the behaviour is unchanged.